The reply handler that splits an instrument reply into the part before '=' and the part after it stores them in locals called text1 and text2. These names say nothing about their contents, so the intensity, LED current and maximum LED current branches are hard to follow. Sibling handlers elsewhere are being given the same kind of cleanup. I want these locals named for what they hold, with the handler's behaviour left exactly as it is.

Right now the handler checks that e.Text contains '='. It takes the substring before the first '=' as text1 and everything after it as text2. When _lightLinkJack.Tag converts to 0, it compares text1 against the GetActualIntensity, GetLedLastCurrent and GetMaxLedLastCurrent command strings using Contains. It then formats text2 as a percentage, divides it by _maxLedLastCurrent, or converts it with Conversions.ToInteger. All of that logic is fine. The only problem is that text1 and text2 make a reader go back to the Substring calls to learn which one is the name and which is the value.

I'll rename them replyName and replyValue. The companion handler is also moving its "result" local to replyName, so the two will read the same way. For the value I prefer replyValue over that handler's ledString, because here it holds an intensity fraction as often as an LED current. I'm keeping the rest as it is. IndexOf('=') is still called three times, and the local named "ledling" stays too. Cleaning those up would widen a rename into a refactor.

No edge case changes. An empty name is still matched by Contains. A zero _maxLedLastCurrent still gives infinity or NaN, as the comment says. A non-integer reply to GetMaxLedLastCurrent still throws into the catch. Since behaviour is unchanged, a test only needs to confirm this. Feeding replies such as a GetActualIntensity value of 0.4567 should still show "45.67". A GetLedLastCurrent reply against a known maximum should still give the same percentage, and a non-integer maximum reply should still reach the catch. I should also check that no other code in this method still refers to text1 or text2.